A solution definition whose label, comment, server, config path or hostnames contain characters such as '&' or '<' cannot be written out as XML: building the definition throws instead of producing a document. These values should survive a round trip unchanged, so a definition rebuilt from that XML carries the same label and comment text.

Today CAdxSolution.ToXmlDef concatenates the raw field values into an XML string and hands it to XmlDocument.LoadXml. Any '&' or '<' in the label, comment, server name, config path or a hostname produces malformed markup, so LoadXml throws. The existing comment in ToXmlDef already admits this. I'll pass each value through a small escaping helper that replaces '&' with &amp; before replacing '<' with &lt;. The order matters, or the '&' in the new entities would get escaped again. The helper keeps null as null, as the plain concatenation did. I'm not switching to an XmlWriter here, because the hand-built form is small and used as is. A double quote in the name or type attributes will still break LoadXml, and I'll note that in the comment.

The test builds a solution with Label "R&D <test>" and Comment "a & b > c", calls ToXmlDef, and feeds the result to the CAdxSolution constructor that takes an XmlDocument and a Config. It asserts that Label and Comment come back identical. That covers both escaped characters and a bare '>', which is legal in text content.